In the CrinexObsFile code that detects which frequency bands appear among the observation types, three of the band-presence flags are misspelled "Preset" instead of "Present" (for bands 5, 7 and 8), while the flags for bands 1, 2 and 6 are spelled correctly. The mismatch makes the method confusing to read and search, and it invites mistakes when someone edits it later. Please make the naming consistent across all six band flags without changing how observation types are detected or which signal-strength types get added.

The method walks the observation type list, m_obsTypeList for versions below 3.0 and the per-system lists otherwise, and sets one boolean for each band digit it finds in the second character of a type. Later, if no S type was seen, which sPresent probably tracks, it appends the matching S types ("S1", "S2", "S5" and so on) to m_obsTypeList or to the m_obsTypeDict entries for G, R, S and E. The detection logic is the same for every band. Only the spelling of half the flags differs: s1Present, s2Present and s6Present are fine, while s5Preset, s7Preset and s8Preset look as if they mean something else.

That is the whole problem. "Preset" reads like a configuration default, not like "this band digit was observed." So someone scanning the method could think those three flags have a different role. A search for "Present" would also miss them, and anyone adding a band is likely to copy the wrong pattern. There is no functional defect. The values are set and read at the matching places, so the output is already correct.

I am going to rename the three flags to s5Present, s7Present and s8Present everywhere they are declared, set and tested, and leave everything else alone. The repetition suggests a bigger refactor, such as collecting band digits into a set and building the S types in a loop. But that would change the order in which types are appended and would blur a purely cosmetic fix. The order matters because the list positions probably line up with data columns in the file. So I keep the structure exactly as it is.

These are local variables, so the rename stays inside this method. Every use has to be updated together, and the compiler will flag any I miss. I also need to confirm that none of the new names already exists in the same scope. The declarations sit together on two lines, so the new names stay side by side with the existing correct ones. I will leave the comment about type strings needing at least two characters as it is, because this rename does not touch that behavior.

Since behavior should not change at all, a test should confirm that. For a version 2 header with types containing band digits 5, 7 and 8 and no S types, the matching S types should be added in the same order as before. For a version 3 header with G, S and E systems, the same S types should be added to each system's dictionary entry as before. When an S type is already present, nothing should be added. Existing parsing tests on real files should keep passing unchanged.